Loading the employee salary import from the work schedule does not work. The data access call sends "Workschedule_GetEmployeeSalaryImport" to the database as plain SQL text instead of running it as the stored procedure it is. The named parameters never reach the procedure, so the import loads nothing. It should run the procedure with the period start, period end and organization filter applied.

LoadData builds its command with GetSqlStringCommand and passes only the bare name "Workschedule_GetEmployeeSalaryImport". It then attaches Day_Start, Day_End and the organization list with AddInParameter. As a text command, the provider treats the name as an ad-hoc batch. The parameters are sent, but nothing in that text binds them to the procedure's arguments. The server probably either rejects the call for missing arguments or runs the procedure without them. Either way the period filter from mDay_Start and mDay_End has no effect.

The fix is to build the command with GetStoredProcCommand, so the command type becomes stored procedure and the parameters map by name. I could instead write an EXEC statement listing each parameter in the string, but that repeats the parameter list and breaks when it drifts from the procedure. The parameter names and types stay as they are. It is still worth checking that they match the procedure's declared parameters, since a name-based match makes a mismatch show up at once. A test should call LoadData with a set start and end date, and with a restricted organization list. It should check that rows come back and stay inside that period and those organizations.